The MD5 hashing helper in the hardware detection code creates an MD5 provider on every call and never releases it. This leaks unmanaged crypto handles until finalization. The provider should be released promptly, and the hash output should stay exactly as it is.

The helper trims the input, encodes it as UTF-8 bytes and creates an `MD5CryptoServiceProvider`. It computes the hash and returns it as lowercase hex with the dashes stripped. The provider is `IDisposable` and wraps native crypto resources. Right now it is left for the finalizer, so frequent calls build up undisposed instances. The fix is to wrap the provider in a `using` block and return from inside it. Disposal then happens on the normal return and also if `ComputeHash` throws.

I considered `MD5.Create()` or a shared static instance. A shared instance is not thread-safe for `ComputeHash`, and changing the factory is beyond what is needed, so I keep the constructor and only scope its lifetime. Callers do not change. A test should pin the output for known inputs, including ones with leading or trailing whitespace, to confirm the 32-character lowercase hex result is unchanged.